Extracting a zip archive with many entries can exhaust the call stack, because each entry leads into a deeper nested call. Separately, in the other extraction path, a zero-size entry ends extraction early. Every entry should be extracted no matter how many there are or where empty files sit.

Right now `checkNext` writes one entry and then calls `beginLoad()`, both after writing and when it skips. The method that reads the next entry with `zipInputStream.GetNextEntry()` (probably `beginLoad`) then calls `checkNext` again. So the stack grows by two frames per entry, and a large archive can overflow it. I want to flatten this. `checkNext` will just return, and the caller will loop while `theEntry` is not null, fetching the next entry after each `checkNext`. When the loop ends, the existing cleanup block closes and nulls `zipInputStream`. It now runs unconditionally after the loop, so an archive with no entries still closes the stream. I'm keeping `checkNext`'s signature and the shared static `theEntry` rather than restructuring further.

In the other extraction loop, an entry with `CompressedSize == 0` sets `isF` and then breaks. That silently drops every entry after it. Changing the break to continue skips only that entry, and `isF` is still set as before. Tests should pin down two cases: an archive with a very large number of entries fully extracts, and an archive with an empty file in the middle still extracts the files that follow it.